When a row in the DM reference grid has an empty birth date, home postcode or work postcode, saving it into dm does not store an empty value the way every other blank column does. Those three fields get no value at all, so the save either fails or writes a missing value where chksayongja and the DM searches expect a plain string. Rows with blank dates or postcodes should save cleanly as empty strings. Filled-in dates and postcodes should still be stored as digits only.

The save loop builds one MySqlCommand per grid row. Each parameter is the cell text with & "" appended and then trimmed, so a blank cell becomes "". The three formatted fields are different. @birth has "." and "-" stripped, and @homepost and @jikpost have "-" stripped, all through VB's Replace. Replace returns Nothing when its input is an empty string, not "". So for a blank cell, AddWithValue gets Nothing. Depending on the driver, that probably becomes NULL or an unset parameter, not the empty string the other columns get. The comment above the block already explains why the digits-only form exists. I'll extend it to say why these three need extra care.

The smallest fix is to append & "" to the result of each Replace call, the same idiom every other parameter in this block already uses. I could switch to String.Replace or guard with If(...), but that would look different from the surrounding lines for no gain. Appending "" turns Nothing into "" and leaves real strings untouched, so 1985.01.01 still becomes 19850101 and 135-080 still becomes 135080. Cells that hold only separators, such as "." in the birth date, also collapse to "" now, not Nothing.

Postcodes in dm are digits-only. The postcode-range filter elsewhere in the form takes txt_sLocal and txt_eLocal as typed, so it also needs to strip "-" before comparing, or 135-080 in the box won't match. The DM tests should check two things. First, a row saved with a blank birth date and blank postcodes lands in dm with empty strings and raises no error. Second, formatted values are stored as bare digits and can be found by a hyphenated postcode range.